Nothing in the test suite checks that the TeSysT device services' upload and download actually move the controller's settings between the device and the parameter model the TeSysT DTM ships. An upload that fails to fill the model, or a download that skips a user edit or overwrites an unchanged register, would go unnoticed. I want coverage showing that an upload reads the device's settings into the controller's model, and that a download afterwards writes the model's values back, including one the user has changed.

The tests in this class already build a host with a simulated device whose registers can be set directly, along with a system and a controller. The existing test counts host messages, and a helper marks the system as synchronized through its extra-data parameters manager. None of them run the real device services, the ones that live in the TeSysTDeviceServices assembly. To cover upload and download end to end, I need those services registered with the kernel in the same way the controller's device services manager would register them.

I'll load the services with Utilities._GetClassTypeInstancesFromAssembly, passing the controller as the constructor argument, and register only the ones whose Id is "UploadDevice" or "DownloadDevice". Building them from the assembly, instead of instantiating the two classes by hand, follows the production path. The device services probably read from the system device, so I first create a TeSysTParametersManagerServices on the system, as the system's services manager would. Whether that constructor's side effects are enough for the services still needs a check. I'm making the fixture explicitly rather than calling the Synchronized helper, because I'm not sure it is required here.

The test writes 123 and 50 into registers 620 and 621. After the upload, the attributes for PRM#00620 and PRM#00621 under conf1 should read "123" and "50". I then change 620 to "77" with ChangeFromString and run the download. Register 620 should become 77 and register 621 should stay at 50. That second assertion pins down that the untouched register keeps its value instead of being zeroed.